Level instantiation in MainGameController still casts the result of each Instantiate call to GameObject. That is the same redundant-cast pattern the TikusKecil eating-effect code uses with "as GameObject". It happens for the challenge-mode level and for missions 1, 2 and 3. The casts add noise and hide the real return type of the call. They also get copied into every new mission case that gets added. The goal is to drop the redundant casts. Spawning must not change: each level prefab is still created at the origin with no rotation, and its controller component is found as before.

Right now every spot in MainGameController that spawns a level calls Instantiate with m_LoadedNewLevelPrefab, the origin and a zero Euler rotation, then wraps the call in an explicit (GameObject) cast before assigning it to NewLevelGenerated. That covers the challenge-mode path that looks up ChallengeModeAController and the mission switch cases 1 to 3 that look up LevelA1Controller, LevelA2Controller and LevelA3Controller. Unity's generic Instantiate overload returns the same type as its original argument. If m_LoadedNewLevelPrefab is declared as a GameObject, the cast does nothing, and the call already yields a GameObject.

My plan is to delete the cast at each of these call sites and leave the arguments exactly as they are. Position and rotation stay the same, and so do the GetComponent lookups that follow. I'll also remove the "as GameObject" in TikusKecil, where the eating-effect prefab is spawned under m_MouseMouthPos, so both files follow one convention. I won't add a helper to wrap the repeated origin-and-identity spawn. That would be a separate refactor and would widen the change past a cleanup. One thing I still need to check is the declared type of m_LoadedNewLevelPrefab, and of m_FoodEatAnimPrefab in ChallengeModeFood. If either is typed as UnityEngine.Object, removing the cast would stop the code compiling. In that case the right fix is to change the field type, not to keep the cast.

There should be no change in behaviour, so the main check is that the project compiles cleanly. After that, a play-mode pass should load the challenge mode and each of missions 1 to 3. It should confirm that NewLevelGenerated is non-null at the origin and that the matching controller component is found. Eating food should still create the effect once under the mouth and reuse it afterwards.